In the petty cash search tests, the regex that reads which dropdown option is currently selected is written out in full in two places: the Clear test's assertion and the postback helper that rebuilds the form. When the page markup changes, both copies have to be fixed separately. Put this lookup in one place so it stays consistent, with no change to what the tests check.

Two places in SearchPettyCashTests repeat the same expression, Regex.Match over _page looking for the first option with selected="selected" and taking its value group. One use asserts that the type resets to "0" after btnClear. The other fills form("ddlMode") when a postback is simulated. Text fields already go through the Field helper, which does an HtmlDecode. The dropdown has no helper of its own, so the duplicated regex is easy to let drift apart.

I'll add a small private function, SelectedType, next to Field and have both call sites use it. I'm leaving the regex exactly as it is and not adding HtmlDecode, so every assertion keeps the same behaviour. One limitation remains: the pattern matches the first selected option anywhere on the page, not one tied to ddlMode. That is fine only as long as the page renders a single select, which is probably the case but still needs a look. I also considered a general Field-style helper that takes a control id, but that would change the matching and is beyond a pure cleanup. No new test is needed. The existing Clear test, which expects "0", and the postback-based tests will show that nothing changed.